On a SourcePricing record, the rule that forbids a default pricing from being inactive does not re-evaluate when only IsDefault changes. A record that is already inactive can be marked as default and still look valid until Inactive is touched or every rule is rechecked. The broken-rule state should update immediately whenever IsDefault changes.

The NoInactiveDefaults rule is registered only against the "Inactive" property in AddCustomRules. So it runs when Inactive changes or when all rules are checked. The IsDefault setter assigns _isDefault and then calls PropertyHasChanged("IsDefault"), which probably re-checks only the rules attached to IsDefault, and no rules are attached to it. If an inactive record gets IsDefault set to true, nothing flags it. If a default record that was flagged gets IsDefault cleared, the stale broken rule stays. I could also register the rule under "IsDefault", but then the broken rule would be recorded against two property names, and UI binding would show the error on both fields.

Instead, I have the IsDefault setter call ValidationRules.CheckRules("Inactive") before PropertyHasChanged. That keeps the error on Inactive and keeps a single rule registration. The comment in AddCustomRules has to be updated so it no longer says IsDefault changes skip the rule. A test should check both directions. With Inactive true, setting IsDefault to true makes the object invalid. Clearing IsDefault again makes it valid.